The server-maintenance notices show in the wrong language for two settings. A player who chose language 4 gets the Indonesian text, and a player who chose language 5 gets the Vietnamese text. This happens for both the 30-minute and the 60-minute notice. Each player should see the notice in the language they selected.

In G_HTTP, the maintenance branches choose the pop_notice_ok_open text based on G_CLIENT_DATA.instance.getset_langauge. Right now, index 4 gets "Periksa server sekitar 30 menit." (Indonesian) and index 5 gets "Kiểm tra máy chủ trong khoảng 30 phút." (Vietnamese). The 60-minute block has the same pairing. The strings themselves are fine; they are just attached to the wrong indices. I'm treating 4 as Vietnamese and 5 as Indonesian. That assumption should be checked against the language-selection code and G_LANGUAGE before I change anything.

The fix is to swap the two strings in each block and leave the conditions alone. Renumbering the indices would affect every other user of the language setting. The other branches, the fallback else, and the rest of the 30- and 60-minute texts stay as they are. Other hardcoded per-language strings in the project may have the same 4/5 swap, so they need a look. A test should set getset_langauge to 4 and then to 5, trigger each maintenance path, and check the text written to m_label_notice_ok.